When the form is docked inside a parent rather than shown top-level, the screenshot saved to file captures the wrong region of the screen. The saved JPEG should show the window's actual on-screen area whether the form is top-level or docked.

CaptureScreenToFile takes the form's Bounds and passes its Left and Top straight to CopyFromScreen. The existing comment already admits the flaw: Bounds is in screen coordinates only for a top-level form. A docked content reports Bounds relative to its parent, so the copy starts at the wrong screen point and grabs whatever lies there. The fix is to convert Bounds to screen coordinates through the parent when there is one (Parent.RectangleToScreen) and to keep using Bounds as-is when Parent is null.

I prefer this over calling RectangleToScreen on the form itself, because that works on the client rectangle and expects client coordinates, not Bounds. The conversion keeps the width and height the same, so the existing warning about a zero-sized form throwing in the Bitmap constructor still holds. The comment also needs updating to describe the mapping. A test should dock the form at a nonzero offset and check that the captured origin matches the form's on-screen position. It should also check that a top-level form is captured exactly as before.